Popup prefabs that the scene builder creates are saved active. A popup made by another one, such as the upgrade shop made when the skills popup closes, wakes and registers at once. It should stay hidden until it is actually shown, for example when the shop opens on its second tab.

Today the builder makes each popup prefab with CreatePrefab, sets m_ID and calls SetValues, but it never touches the active state, so every instance starts active. An instance that another popup creates therefore runs Awake and registers straight away instead of waiting for ShowUIPopup to show it. That is how the shop ends up present before anyone asks for it. The fix is to save popup prefabs inactive, so an instance wakes when it is shown. Two exceptions stay active: m_PopupMapDetails and m_PopupSkill. Their openers set them up with what Awake made before they show them, so saving them inactive would break that setup. I keep those two names in a small set next to the popup table and call SetActive from a check against it.

A test should drive the flow: open the skills popup, close its tutorials and go back, then open the upgrade shop on tab 2. It should assert that nothing from PopupUpgradeShop appears before the shop opens. Afterwards the tutorial popup should be current and the SUB SHIP 1 title text should be present.